Two conversion bugs need fixing. When a partial class names the same base types in both of its files, the merged type lists those bases twice. When a class declares >= before > (or <= before <), a use of > or < resolves to the paired operator instead of its own overload, so comparisons give wrong results.

When one part of a type is merged into another, the merge copies every entry of otherType.Basetypes except one whose Real is the type itself. A base that both parts of a partial class name is therefore added a second time. I will skip a base when Basetypes already holds one with the same ToString(). Comparing by string works even when each file's parse produces its own ValType object, where comparing references probably would not. The rest of the merge keeps its current logic.

The operator lookup checks the Gt/Ge and Lt/Le fallback inside the same loop as the exact match. A Ge member listed before the Gt member is returned for a Gt request before the loop ever reaches the exact overload. I will move the fallback into a second pass over Members, run only after the exact search finds nothing, so declaration order stops mattering and a class with only one of the pair still falls back. A test should declare >=, <=, >, < in that order and compare two equal values, expecting False for both strict comparisons and True for >=. It should also give a partial class the same bases in both files and check that both outputs compile and run.